The workspace tree lists baselines and observation files, but there is no way to act on them from it. Today a kinematic line's track cannot be exported from the window, neither as text nor as the 64-byte binary records, and the single point positioning log of an observation file cannot be written either. The code can produce both, but only when called directly. I want a right-click menu on those tree entries that offers the matching command, asks where to save, and reports success or failure in the log pane. Users should not need code to get these outputs.

Right now the tree is filled with plain text. Each baseline becomes a node carrying its name, or a formatted summary of dX, dY, dZ, length and epochs when it is a static line. Each observation file becomes a node with its station, time span, epoch count, interval and ephemeris count. No node keeps a reference to the object it describes. The log pane is written only inside Project_ProInfoMsg, which stamps the time and scrolls to the newest item. The exports already exist, GisDynamicInfoExport.ExportDynamicInfo and ExportDynamicInfoHiRTK, and both return a bool. SPPReportBuilder.OutputLogFile exists too. None of them is reachable from the window.

To run a command on a node, I first need the node to lead back to its object. So every baseline node, static or not, and every observation file node gets its object in Tag. The command handlers can then cast the selected node's Tag with `as` and do nothing on null. That covers a missing selection and the wrong node type in one check.

Per-item commands belong in a context menu on the tree, not in the main menu bar, because each one only makes sense for a particular kind of node. A WinForms TreeView does not move the selection on a right-click. I therefore select the node under the mouse in MouseDown, so the menu acts on what the user clicked and not on a stale selection. In the Opening handler I show "Export track" only when the Tag is a DynamicLine and the SPP log item only when it is an ObsFile. If neither applies, I cancel the opening, so group headers, static lines and the raw-file nodes show no empty menu. The designer file needs a components container, the ContextMenuStrip with its two items, the Opening and Click handlers, and the tree's ContextMenuStrip and MouseDown wiring.

Both commands open a SaveFileDialog that starts in ProInfo.ReportDirect. A cancelled dialog ends the command quietly. For the track, filter index 2 (*.bin) selects the HiRTK binary writer, and any other choice selects the text writer. I report the bool result in the log, either as "Track of X written to path" or as a failure line. The SPP writer gives no result flag, so I wrap it in a try/catch and log the exception message. Its input comes from Document.ProcessMain.GetSinglePosResult(obs), and I still need to check that this method returns what OutputLogFile expects. Because both commands report to the log pane, I move the timestamp-and-scroll logic into a small Log(string) helper, and Project_ProInfoMsg calls it after its BeginInvoke hop. The menu handlers already run on the UI thread.

The tests should drive this through the form rather than call the exporters directly. They select the node whose Tag is the target line, invoke menuExportTrack_Click, and answer the dialog through UiDriver. UiDriver needs a way to pick the dialog's filter before confirming, using a 1-based index where 0 leaves the dialog's own choice, so that the binary path is exercised.

I plan to pin down several things. A kinematic or stop-and-go import yields a single DynamicLine with the expected name, end station and solve mode. The log ends with the "written to" line for the chosen path. The second rover, which has no solution beside it, leaves its own message. A binary file is the "Ver:1.1" header plus 64 bytes per record, and its first record's fields decode to the expected date and time. The text output should still be checked line by line. I should also cover the SPP log command's success and failure messages.